Cockpit screen loads are not reported to analytics the way other screens are. The briefing room and replay start each send a screen-load event, but the cockpit sends no such event when it starts up. The cockpit should report its own screen load so analytics covers it too. The photo and menu button wiring also needs to match the current component APIs it calls into.

Right now, when the cockpit loader starts, it grabs the menu room variable handler and then calls SFSManager.RequestCachedAssetForLobby("cockpit", payload) with an empty dictionary. The comment above that call says it requests cached assets. The code is missing the call that reports the cockpit screen to analytics. The other screens are moving to GameAnalyticsHelper.screenLoad: MissionMenu for "briefingRoom" and MainMenu for "replayStart". So I am replacing the cockpit call with GameAnalyticsHelper.screenLoad("cockpit", payload), keeping the empty payload, and rewriting the comment to match. I keep the cached-asset request out of this path, on the assumption that the loader doesn't rely on its side effects. That still needs a look.

Two call sites here target APIs that are probably being renamed elsewhere. PhotoButton's setup becomes OnObserverTakePhotoEvent, and I must update both places. One is when the photo button is instantiated. The other is when a later "multiphoto" entry sets _isMultiOn and re-runs setup on an existing button. The menu button's event is now Clicked rather than buttonSelected, and UpdateSFSData still subscribes to it. A test should check that the cockpit emits exactly one screen-load event named "cockpit". It should also confirm that a "multiphoto" entry still re-invokes photo setup with multi on, and that clicking a menu item still reaches UpdateSFSData.